The full-screen stats test fills in the second player by typing straight into the name combo. Real operators pick that player through the player-picker dialog, and that path currently goes untested. The test should pick the second player the way a user does, so a regression in that flow gets caught.

Today the test types "Ann Stone" into CboStatFSName2. That only exercises the combo's own text handling. It skips the route where the operator switches to players mode with RdoStatsFSPlayers, clicks BtnStatsFSSetPlayer2, and chooses a team and a player in a FormStatFS dialog. The handler that copies the chosen name into m_cboStatsFSNames[nNdx] now also calls TbxStatsFS_Leave, presumably so the choice gets committed the same way a typed edit would. Only going through the dialog tests that.

I'll check the players radio, then click the button inside a ClientSession.DialogAnswerer. The answerer ignores any form whose type name isn't FormStatFS. For that form it finds CboStatsFSTeams and CboStatsFSName by name, selects "River City Rivertown" and then "Ann Stone", and clicks OK. The team has to be set first, because the name list probably depends on the chosen team. Everything after that stays as it was: adding the Bench group, reselecting Leaders, and BtnStatFS5x2On. Those steps still have to pick up Ann Stone as player 2.